Tests that break glass panes cannot point the camera at a given pane's yaw; they have to work out the turn by hand. A tap also returns nothing, so a test cannot check what the tap frame produced, such as the glass sound or no output when no pane is hit.

Today Turn takes a relative angle and drags in steps of 1.5 degrees, rounded. Tap chains the touch commands, runs one extra frame after the finger lifts, and returns the Play, so that frame's output is lost. I want a helper that takes an absolute yaw. It reads CameraControll.rotY, which should now be the yaw on both the touch and mouse paths. It takes the shortest signed difference, wrapped into -180 up to 180. C#'s % can give a negative result, so I add 540 before the second modulo. The result can be off by up to half a 1.5-degree step. The panes are 10 degrees apart, so that is close enough.

Tap should return the string from Run, and I drop the trailing frame so the output belongs to the tap frame alone. Callers that chain after Tap have to change, since it no longer returns Play; they probably need a look. Tests should check three things: facing a pane's yaw and tapping breaks it; the first output starts with the glass sound; and a tap that meets no pane returns an empty string.